When the prop panel opens, the prop state display disappears, because it only exists under the in-game HUD. Buying a prop from the panel then shows no visible change to the player's prop state until the HUD comes back. The prop state should stay visible under every screen, as the player data already does. Each prop button's price label must also be found even while it starts hidden.

The scene builder creates the `PropStateUI` object as a child of `hud`. The comment there says the HUD's manager wakes before `GameController`, which then opens the prop panel on top. I read that as the HUD group being hidden or swapped out while the prop panel is showing. So whatever the panel changes in prop state cannot be seen at that moment. `PlayerData(canvas)` already sits directly under the canvas for the same reason. I'll move the `PropState` creation next to it, under `canvas`, and note that the prop panel updates both. I'm not creating a second instance per screen because that would split the state across two components.

The button loop has a related problem. `GetComponentInChildren<Text>()` skips inactive children. If a button's label is inactive when the scene is built, `buttonTxt[i]` ends up null, or possibly picks up the wrong text. Passing `true` makes it include inactive children. It's worth checking that the hidden "Free" child created right after holds no `Text` that could be matched ahead of the label. A test should assert that `PropState`'s parent is the canvas and that every `buttonTxt` entry is non-null and is the button's own label.